The channel panel tests switch the shared channel manager into thermometer mode and never switch it back. Tests that run afterwards in the same session start from the wrong mode and can fail depending on run order. Each test should leave the home screen's mode as it found it.

The constructor of ChannelPanelTests sets ChannelManager.Entity.Mode to ManagerMode.Thermometer. Since xUnit builds a new instance for every test, that happens before each test, but nothing undoes it. ChannelManager.Entity looks like a process-wide singleton, so the mode probably carries over into whatever test class runs next. Other tests probably expect ManagerMode.Home as the starting state, which makes the outcome depend on ordering.

The smallest fix is to make the class IDisposable and restore ManagerMode.Home in Dispose. xUnit calls Dispose after every test, so it pairs one-to-one with the constructor. I am not saving and restoring the previous mode: the other tests start from home, so resetting to that known value is clearer. The class fixtures (OnlineModule and ExternalPortsFixture) keep the same lifetime and need no changes. Whether tests run in parallel across classes still needs a check, since a shared mode would race regardless. A useful check is that a test expecting Home mode passes when run right after this class.